Several things go wrong in the ticket counter form. When the e-wallet step two opens, the station panel is thrown away, so pressing Back leaves the left side missing or fails. Searching a ticket can raise an error on the "..." filler cells in the boarding-station grid. Switching the passenger category does not reprice the order. A MoMo error can be followed by more processing. A failure while creating the order leaves the processing window open with nothing shown to the clerk. The QR is printed on the general printer, not the ticket printer. All of these should behave correctly.

Today `LoadStepTwo`, and the similar block further down, hides `ucPanelTrai` and `pBodyLeft`, then disposes them and sets both fields to null. `BtnQuayLai_Click` disposes step two and calls `LoadStepOne`, but nothing brings the station panel back. After a Back the left side is gone, and any code that later reaches `ucPanelTrai.grpGaDi` finds null. I want to hide these two panels only, keep them alive, and make them visible again in `BtnQuayLai_Click` before `LoadStepOne` runs. I could rebuild them in step one instead, but they already hold their station buttons and state, so showing them again is simpler. `ucStepOne` is still disposed as before. The summary comments on `LoadStepTwo` and `BtnQuayLai_Click` need to say the left panel is hidden and then shown again.

In the loop that marks the boarding station, every control in `grpGaDi` is cast to a Button and its Tag to a `Station`. The "..." filler cells have a null tag, so `station.id` throws when the loop reaches one. The existing comment already warns about this. I'll add a null check on `station` to the condition, so filler cells are skipped. The Button cast is left as it is. The comment should say that filler cells are never the boarding station.

When a passenger-category button is clicked, `_orderTicketItem.CategoryItem` is set and only the category-3 case touches `Money`. The fare for the chosen from/to pair is not looked up again, so a student keeps the adult price. Calling `InitOrderMoneyByGaDiDen()` right after the category is set reprices the order first. The category-3 branch that follows still sets `Money` to 0 afterwards, so that case is unchanged.

In the MoMo path, when the response is an error, the code shows the warning box on the UI thread and then falls through to the next check on `payUrl` and `message`. It probably goes on from there with a bad response. A `return` after that block stops it. The order work runs in a task on the pool thread. The outer `catch` only sees exceptions thrown while the task is started, not failures inside it. If the order service cannot be reached, `frm` stays open and the clerk gets no message. I'll attach a continuation that runs only when the task faults. It logs `t.Exception` through `GlobalData._log`, then on the UI thread closes and disposes `frm` and shows the inner exception's message, as the catch does. The exception is an AggregateException, so the inner one carries the useful text. I assume the form's handle still exists when `Invoke` runs.

`print` reads `GlobalData._setting.PrinterName`, but the caller checks `TicketPrinterName`, and the doc comment even points out the mismatch. A correctly set-up ticket printer can therefore be skipped. I'll read `TicketPrinterName` and fix the comment to match.

Tests should pin these down. Searching ticket 1001 should produce no message boxes, because of the filler cell. After picking station 10, clicking the category-2 button should reprice, and since the student fare is below the old ticket's money the shown price should be "0". Switching back to category 1 should restore fare minus old money. Going to step two and pressing Back should show the station panel again, and a faulted order task should close the processing window and show its message.